Tests that drive the game through its menus need a short, reliable way to bring the game up the way Program does and to tap on-screen objects by name. Today every such test has to repeat the scene build, the wait, the lookup and the tap. When a named object is missing, the test should fail with a message naming it.

The shared test base sets up the singletons and global values, and Dispose resets Player. It has no way to start the game, though. A menu test would have to call Scene.Build and Player.Run itself, then look up an object with Scene.Find, tap it with Player.Tap and run time forward. It would do this at every step. If Scene.Find returns null, Player.Tap would probably fail somewhere deeper with an unclear error. I am adding two protected helpers to the base so that all derived tests share them: one builds the scene and runs for 1 second so Main and the title screen can start. The other finds the object, throws InvalidOperationException with the name when nothing active matches, taps it, and then runs a given time, 0.5 seconds by default.

I keep the lookup as Scene.Find instead of adding a new rule, so that names like "BookmarkNum#1" resolve the way they do elsewhere. Some screens need longer waits, so the delay is a parameter. The new menu tests use these helpers. A test should check that tapping a missing or inactive name throws with that name in the message.